The data-access helper class has accumulated small pieces of dead or misleading code. Some locals are assigned and never read. A temporary exists only to be returned on the next line. Two SQL command strings are stored in a variable called registerList even though they hold a DROP TABLE and a DELETE statement. I'd like this cleaned up so the code reads honestly and compiler warnings go away. Behaviour must stay exactly the same.

In this class, the table lookup declares an ITable local, assigns it the result of frmMain.db.GetTable(tableType), and returns it straight away, so it can just return the call. The bulk insert keeps the result of cmd.ExecuteNonQuery() in an int i that nothing reads, so I'll call it and drop the variable. In readTable, a DataTable dt is created at the top of the method, and probably nothing ever uses it. The closest risk here is a later use of dt in the method, which would be a compile error rather than a silent change, so I'll confirm the body still builds. The drop-table method and the alarm-list delete both name their SQL string registerList. That name is misleading, and readTable already takes a parameter called registerList that means something else. I'll rename them dropCommand and deleteCommand.

I'm deliberately not going further, for example by switching the DROP TABLE concatenation to something else or restructuring the try/catch blocks. That would change behaviour, and this pass is meant to be renames and removals only. The same style of tidying belongs in the neighbouring forms, such as foreach variables named _deviceLabel that are really devices, and redundant temporaries. Since nothing observable changes, a build plus a quick run of adding, reading and deleting a device table should be enough. No new test is needed.